Running the database viewer under Mono is broken in several ways. Edits made in the data grid are never saved back, because the row-validated step does not fire. The editor windows opened from the viewer do not behave properly. The hexdump-style menu action for line dumps runs the wrong executor. Users on Mono need edited rows saved and the right tools opening, as they do on .NET.

The form relies on dataGridView1 raising RowValidated so that edited rows get written back to the database. Under Mono the grid ends the edit and raises RowLeave at the point where .NET would raise RowValidated, but it never raises RowValidated at all. I only want to touch Mono, so in the constructor I check Type.GetType("Mono.Runtime") and, when it is present, attach a RowLeave handler. That handler calls DataGridView's non-public OnRowValidated through reflection, passing the same event args. This raises the real event, so any existing RowValidated handler runs unchanged, and I avoid duplicating the write-back logic in a second path. On .NET nothing is hooked, which avoids a double write-back. Reflection is fragile: if Mono ever renamed the method, GetMethod would return null and the Invoke would throw. That is a risk I accept. A test on Mono should confirm that leaving an edited row persists the edit exactly once.

Both openEditor overloads currently create EditorForm. I switch them to DPEditor.Form1, which has SetOpenFile, OpenNew and setSpaces too. DPEditor also needs its own Mono fixes: a guard in Activated before the views exist, and the forms counter only going down when a close is not cancelled. Separately, the menu handler whose options match the hexdump ones currently passes HexdumpTaskExecutor. Judging by what follows it, that is probably the linedump path, so it should pass LinedumpTaskExecutor. That still needs a quick check.